Several scheduling screens misbehave around the folder picker and saving. Cancelling the folder dialog still replaces the chosen path and reloads the list. A bad Next Run Date on the customer reset screen throws instead of showing a message, and a save can report success when only some rows were written. The reset screen fails to open when its saved source folder has been deleted. Saving the executables or auto-menu list twice stores the jobs again. Cancel should change nothing, bad dates should block the whole save with a clear error, and repeat saves should not duplicate. Tests should pin all of this down.

Today every picture-box handler calls folderBrowserDialog1.ShowDialog() and ignores what it returns, then copies SelectedPath into the label, and most then reload. Cancel behaves like OK. Our test helper Pick only sets SelectedPath and clicks the picture box, so it never says which button closed the dialog. Once the handlers return early on anything but DialogResult.OK, that helper has to press OK explicitly or every existing test loses its folder. I'll reach the dialog's inner form, which has buttons named okButton and cancelButton, and hook its VisibleChanged. When the form becomes visible I BeginInvoke a PerformClick on the requested button, then unhook after the click. OK stays the default, so current callers don't change, and a cancel test just passes "cancelButton".

On the reset screen the save loop calls Convert.ToDateTime on each Next Run Date with no catch, so a blank cell throws partway through. Rows before it may already be written. It also assigns rather than adds the Update/Insert result, so the caller sees success whenever the last row succeeds. Catching the exception per row would still leave a partial save. I'd rather check every row's date with ValidFormatForDate before writing anything, show the "Cannot able to save data." message, and return. Summing the results and comparing against the row count then reports failure if any row fails. The executables and auto-menu screens get the same up-front check.

LoadCustomerResetDataToGridview only tests that the label is non-empty before calling Directory.EnumerateFiles. A stored folder that has since been deleted throws as the form opens. Switching to Directory.Exists makes it list nothing. The charge report loader has the same pattern and should get the same fix.

The executables and auto-menu saves insert rows that carry no Id, and nothing refreshes the grid afterwards. A second save therefore inserts the same files again. Calling LoadExecutableJobsFromDb after a successful save gives the rows their stored Ids, so the next save updates them instead.

For the tests: on the reset screen I'll blank the date cell of the Broken.sql row and save. The test should see the error and find no reset jobs stored. Then it reloads the list, saves, and expects the normal success message. After the delete test, I'll remove the scripts folder and reopen Reset, and the grid should have zero rows rather than throw. For Executables, a cancelled second pick must leave the two rows in place. Saving twice must leave exactly two stored jobs. AutoMenu gets a double save as well, expecting success both times.